After an object's maps are restored, a primary or secondary map that was already populated gets wiped when no compressed data for it is present. Separately, reading a stored image can silently yield truncated bytes when the stream returns fewer bytes than requested. Both should keep data intact.

In the post-load step, each map is decompressed from its compressed form when that is available; otherwise the code unconditionally sets the map property to null. That discards a primaryMap or secondaryMap that already holds data, for example one assigned directly rather than through the compressed field. I only want to fall back to null when the backing field is itself null, so an existing map survives. The compressed branch stays as it is. I should check whether assigning null through the property has side effects that callers rely on; keeping the assignment in the null case probably preserves them.

In the image reader, a single BaseStream.Read call is trusted to fill byteCnt bytes, but Stream.Read may return fewer, and the return value is ignored. BinaryReader.ReadBytes loops until it has the count or the stream ends, which avoids the short read. A test should cover a chunked stream and a map that is set while its compressed data is absent.